Several test classes each carry their own copy of the same round opening: wait, cast, wait for the new-fish pictures, click through Continue. Most also carry their own copy of a helper that reads a UI Text. The copies drift apart and clutter the tests. The ads tests should use shared helpers, so a fix to how a round plays out lands in one place.

In the ads tests, Round(bool pictures) waits 0.5, casts, and waits 12. If pictures is set, it keeps clicking ContinueBtn while that button exists; either way it then waits 0.5. The class also defines a private static Text(name). Home and Round tests hold near-identical copies of both, Start tests a copy of the round opening, and Store, GameOver and Task tests a copy of Text. So the base Play class gets one method for the cast-and-continue sequence, which takes the cast hold, and one protected Text. The shared Text uses Find(name)?. so a missing object gives null instead of throwing. Round here then reduces to that shared call plus the trailing 0.5 wait. The private Text goes away, and Clickable stays.

Only one test used Round(false), the share test, which needs the first picture left open. I could keep a flag on the shared method, but that one caller does not justify it. Instead it spells out the steps itself: wait 0.5, cast, wait 12.5, click ShareBtn. The extra half second stands in for the 0.5 that Round used to wait after the pictures. It should still pin down the Facebook share log line and the Click_Share Umeng event.